Several test classes each carry their own hand-rolled polling loops that wait for some condition by sleeping in small steps. ConnectivityTests keeps a private WaitForAsync helper, and UpdateTests inlines a similar loop with its own limits. The duplication makes timeouts inconsistent and harder to tune. Waiting for asynchronous conditions in tests should work one way everywhere, so that flaky-timing fixes apply in a single place and each test reads plainly.

ConnectivityTests defines a private static WaitForAsync(Func<bool>) that tries up to 200 times with a 25 ms delay, then asserts the condition. It is used to wait for connectivity change notifications to reach a count of 1 or 2. UpdateTests has its own loop, up to 120 iterations of 25 ms checking _shown.Count == 0, and asserts nothing until later. Each copy picks its own bounds. I want one shared helper, Poll.UntilAsync, probably in the test support area, that returns whether the condition became true and takes an optional timeout in milliseconds. UpdateTests would pass 3000, which matches its current 120 × 25 ms budget. Returning a bool instead of asserting inside lets ConnectivityTests keep its assertion explicit with Assert.True. UpdateTests can ignore the result because Assert.Single on _shown already checks the outcome.

In ConnectivityTests I delete WaitForAsync and replace its three call sites with Assert.True(await Poll.UntilAsync(...)). The default timeout should stay close to the old 200 × 25 ms so these waits don't become flakier. The condition must be checked once more after the timeout, as the old helper did, so a change that lands right at the end still counts. The other test file's switch to a scoped app-settings helper follows the same cleanup. The existing tests serve as the check: connectivity changes should still read [false, true] and the update should still be shown exactly once.